The view model exposes a single code-structure unit, which the UI can't offer as a choice. We want the available unit names (mm, cm, dm) listed so users can pick one. Separately, creating electrical variant view models casts the variant to the wrong type and should be fixed.

Today `Units` is a settable `CodeStructUnit` property that holds one value, so a combo box or list in the view has nothing to enumerate. What the view needs is the set of options. I'll turn `Units` into a read-only `IEnumerable<string>` that returns `Enum.GetNames(typeof(CodeStructUnit))`. That keeps the list in step with the enum automatically, rather than hardcoding strings. The catch is that anything currently assigning to `Units` or reading it as a `CodeStructUnit` will stop compiling. Those bindings and uses still need a look, and the selected unit probably belongs in its own property.

In the variant factory, the electrical branch casts `OwnVariant(productVM, variant)` to `ElectricalVariant`. The building-automation branch already casts to `GeneralElectricalVariant`. I'll cast to `GeneralElectricalVariant` in the electrical branch too. This assumes `ElectricalVariantVM` accepts that type, which I'll confirm. A test should check that a variant whose class id is in `ElectricalClassIds` produces an `ElectricalVariantVM` without an invalid-cast exception. It should also check that `Units` lists exactly the enum's names.